The new tests for watcher requests (device updates, deletes, user logout, ARS queries) need the same helpers the existing watcher tests already have. These helpers build a text TLV, subscribe a watcher over UDP, receive a datagram, and read a length-prefixed frame from an SV2 stream. Today those helpers are private to their test class, so the new class would have to copy them. They should be reusable across test classes in the test project.

In the existing watcher test class, the helpers Tlv, Subscribe, Receive and ReadFrame are declared static with no access modifier, which makes them private. Tlv renders a tag, a length byte and the encoded string the way BitConverter prints them. Subscribe hands a watcher bound to a UdpClient's local port to an EvrerixWatcherList. Receive waits up to 5000 ms for a datagram. ReadFrame reads a two-byte length and then the frame from a NetworkStream. The new WatcherRequestTests class sends replies back over an SV2 TCP link and probably also over UDP watchers, so it needs exactly these helpers. Copying them would let the two versions drift apart.

I'll widen them to internal rather than public. The test types only need to be seen inside the test assembly, and the method bodies stay as they are. A shared helper class would be cleaner, but these helpers depend on the Sub builder and on conventions local to this class, so moving them would mean a larger refactor. The new tests run in the "AppDir" collection and restore global handlers, the app directory and the database on Dispose. Separately, the host-stop test now re-enables watcher notifications so that later tests still receive them.